The DHL Express service catalog and profile applier still depend on the older settings, account-lookup and connection types. The rest of the carrier code, including the DHL Express shipment type, best-rate type, Stamps carrier, UPS and iParcel, is moving to a common settings manager, a common carrier account repository and a common connection manager. The DHL Express classes need to take the same dependencies so the container can build them the same way as the other carriers. There must be no change in behaviour: for a profile with no account, the shipment still falls back to the first available DHL Express account.

Today DhlExpressServiceCatalog keeps a CarrierSettings and takes one in its constructor. DhlExpressProfileApplier takes an AccountFactory<DhlExpressAccountEntity, IDhlExpressAccountEntity> and a ConnectionFactory. When it applies a profile, it checks whether the profile's DhlExpressAccountID is 0. If it is and accountRepository.GetAllAccounts() has any entries, it uses the first account's ID; otherwise it keeps the profile's ID. These are the old abstractions. Other classes are being moved off them at the same time. DhlExpressShipmentType now takes a CarrierAccountRepository and its GetExcludedServiceTypes takes a ShippingSettingsManager2. DhlStampsCarrier and the UPS and iParcel classes use CarrierAccountRepository, and the iParcel class also uses ConnectionManager2. Left alone, these two classes would be the odd ones out and would probably stop resolving once registrations move to the new types.

The change is a type swap. The catalog field and constructor parameter become ShippingSettingsManager2. The profile applier's account repository becomes CarrierAccountRepository<DhlExpressAccountEntity, IDhlExpressAccountEntity> and its connection factory becomes ConnectionManager2. I keep the field names, carrierSettings, accountRepository and connectionFactory, so the bodies using them need no edits. The one call that does change is the first-account fallback. GetAllAccounts() becomes the LookupAccounts property, which DhlStampsCarrier also uses in place of GetAllAccounts(). I could use AllAccounts instead, as the shipment type's ApplyProfileDefaults does. But the old call returned entities, and the fallback reads DhlExpressAccountID from the first one. LookupAccounts is the direct counterpart, so I keep entity semantics.

I am less sure about a few details. The fallback reads LookupAccounts twice, once for Any() and once for First(). If the property rebuilds its list on each read, that costs a little but gives the same result. I should check that it returns accounts in the same order GetAllAccounts did, or "first" could point to a different account. The catalog passes carrierSettings into shipment-type methods. Those overrides, such as GetExcludedServiceTypes, now take ShippingSettingsManager2, which fits, but I still need to check the other calls. Container registrations and any test fixtures that build these classes with the old types will need updating.

Tests should pin down three cases. A profile with account ID 0 and at least one account should set the shipment to the first account's ID. A profile with account ID 0 and no accounts should keep 0. A profile with a non-zero ID should keep that ID. A test should also check that both classes resolve from the container with the new dependencies.